Recalculating prices on a quote or an opportunity that has no product lines fails, instead of finishing quietly. Users should be able to run "recalculate all" on an empty grid without an error. Each of the two graphs needs a test that covers this case.

The quote's graphRecalculateDiscountsAction and the opportunity's recalculatePrices both load the whole quote into the RPMFullDocument slot. They do this by selecting CROpportunityProducts on Base.Products.Current.QuoteID. When the grid is empty there is no current product row, so that dereference probably throws before pricing starts. The fix is to key the select off the document header instead. The quote extension uses Base.Quote.Current.QuoteID and the opportunity uses Base.Opportunity.Current.DefQuoteID, so a header always supplies the ID even when there are no lines. The service order and appointment recalculations have the same line-current dependency, and they move to the header in the same way.

In this test class I add a theory that covers both graphs. Each case sets up settings and a document with no lines, presses the action, and asserts that the "[action] done" marker appears in Output. That pins down the header-based lookup: the case must finish rather than throw.